Host's Init takes single-letter parameters (a, p, c), and SetCloseHandler takes one called a. Readers can't tell what each argument is without opening the body. The parameters should get descriptive names, with no change in behaviour.

Host.Init copies a, p and c into the address, port and command fields, calls createSocket, and logs command.ToString(). SetCloseHandler stores a into closeHandler. The one-letter names say nothing at the call site or in tooling hints. This is part of a wider pass renaming cryptic locals, like the isok/iok_size names in the match command code. I'm naming Init's parameters after the fields they fill and qualifying the assignments with this. I prefer that to prefixing the fields or inventing new parameter names, because the pairing then reads directly. The log line references command after the assignment. It resolves to the parameter, which holds the same value as the field, so its output is unchanged. SetCloseHandler's parameter becomes handler, and there is no field of that name to shadow.

Behaviour stays the same: positional callers compile unchanged. Any caller using named arguments (a:, p:, c:) would break, so I still need to search for those. No new test logic is needed. Existing connection tests should still show the stored address, port and command, and the close handler should still fire.